When the app runs in a language other than English, a connected Wi-Fi network is treated as disconnected. It shows Connect and hides Disconnect, and the device address is not kept. Connection-state checks should recognise the connected network in every supported language, so that the Wi-Fi settings page and network handling behave the same as in English.

Right now, after `network.UpdateConnectivityLevel()` runs, the loop compares `ConnectivityLevel` with the literal "Connected". The comment beside it assumes every language keeps that English word in the resource file, but `UpdateConnectivityLevel` stores the localized text from the resources. In another language the comparison fails, so the connected network ends up with `ShowConnect` visible and `ShowDisconnect` collapsed. The same literal is compared in other places as well: the app-level loop over `App.NetworkList` and two spots in the settings page.

My plan is one static property on `WifiUtils`. It builds a `ResourceContext` set to `App.AppData.ApplicationSettings.Language` and reads "Connected/Text" from the "Resources" subtree, which is probably the same lookup `UpdateConnectivityLevel` does; I still need to check that. Every caller then compares against that property, so no one keeps a hard-coded string. A cleaner option would be a boolean or enum state on the network, but that means reworking `WiFiNetworkDisplay`, so I'm leaving it for later. One edge case is the language setting changing after the level has been stored. In that case the text stays stale until the next refresh. A test should switch the app language to something other than English, connect, and check that Disconnect shows for the connected network.